The background name listener still refers to old names for check-in method intents and route choices, after the app's state and route enums were consolidated into a smaller set. It needs to use the current names so the project builds again and routing decisions keep working.

The listener does two route-sensitive things. First, when a recognized utterance parses as a check-in method intent (QR code, phone number or start), it hands it back so the full pipeline can switch routes. Second, it decides whether the name-capture surface is active, which is true when the session route is by-name, undecided or phone. Both checks use enum members that the consolidation renames or removes. `CheckInMethodIntent.QrCode` and `PhoneNumber` become `Qr` and `Phone`. `RouteChoice.Undecided` and `RouteChoice.Phone` become `None` and `ByPhone`. Other callers are being moved the same way, for example `SpeechViewModel`, which now checks only `RouteChoice.None`.

I keep the same semantics and only map each old member to its current equivalent. I don't widen or narrow the accepted set, so the pass-back behaviour and the name-surface decision stay the same. `ByName` and `Start` keep their names. A test should pin down that Qr, Phone and Start intents still cause the listener to return false. It should also cover that None, ByName and ByPhone routes, and only those, count as the name surface.